The sync-with-server form does not work with the current reporting module and file item model. It finds the reports module by its plugin name "Reports". That is fragile: the reporting module may be installed under another name, and then the basic report template path is never picked up for syncing. The file lists' check state is also read through a property that the sync file items no longer carry in that form, so enabling the Sync button breaks. The form should find the reporting module by what it can do. The Sync button should turn on whenever any list has a checked item.

Right now the form picks `installedModule` with `FirstOrDefault(el => el.pluginName == "Reports")`. Elsewhere in the form, that module's `Module` is cast to a reporter interface to get `GetBasicTemplatePath()` for the `FileSyncManager`. So the form relies on a display string, but what it really needs is an object that implements the reporter contract. The AutoGRAPH `Reporter` class now implements `GarraTix.UI.IReporter`. I can select the installed module by `el.Module is GarraTix.UI.IReporter`, and then the later cast is sure to succeed whenever `installedModule` is non-null. If no module implements the interface, `installedModule` stays null and the existing null check falls back to `string.Empty`. If more than one module implements it, `FirstOrDefault` just takes the first; that is probably fine but worth a look. I name the fully qualified interface so it cannot be confused with any other `IReporter` in scope.

In the cell-changed handler, the Sync button's enabled state is built from `fileCheck` (the current list, leaving out the row being toggled) plus per-list checks for module files, download candidates, map files and delete candidates, depending on `SyncMode`. Each of these reads `FileCheck` on the items. The grid designer binds the checkbox column to `SyncFileItem.IsChecked`, so the handler should read `IsChecked` too, or the button state and the grid disagree. The logic itself stays the same: it still skips `e.RowHandle`, and modules are still skipped in File mode while the other lists are skipped in Module mode.

A test should cover three things. With a reporter-implementing module installed, the form picks it up and passes its template path through. With none installed, the path is empty. Checking or unchecking a single item in each list, under each `SyncMode`, switches `syncButton.Enabled` as expected.